The stocktake print preview does not reliably show the document. The XPS file behind it is closed as soon as it has been written, but the viewer still needs to read pages from it afterwards. The preview should display every page, and the temporary file should still be removed when the previewer is cleaned up.

Right now SetDocument deletes any old temp file, then builds a fresh XpsDocument inside a using block. It writes the visuals through an XpsDocumentWriter and collator, and the using block disposes the package when it ends. The viewer probably loads page content lazily from that package. Once the package is closed, pages it has not yet read are no longer available, so the preview shows blank pages or fails. Cleanup only deletes tempFileName.

I will keep the XpsDocument in a field, open for as long as the viewer is in use, instead of tying its life to the write step. I will leave the existing brace scope in place so the writer code stays unchanged. Cleanup then has to close the package before it calls File.Delete. Otherwise the file is probably still locked and the delete fails. I also need to check that every caller that shows the preview calls Cleanup when the preview ends, so the package is not left open. A test should show that every page renders after SetDocument returns, and that Cleanup both releases and removes the temp file.